The instance-side link embedder's embedFrom, embedTo and isolated-locator methods cast outputChecker to SetSupport every time they call embedLocator or embedResource, even though the parameter is already a HashSetSupport. The casts add noise, suggest a conversion the call does not appear to need, and probably show up as redundant-cast warnings. I want these calls to pass the arguments straight through, in step with the same cleanup in the taxonomy embedders and the common processor. Output must stay exactly the same: the same locators and resources, in the same order, with the same duplicate checking.

In this embedder, embedFrom always writes a locator and embedTo always writes a resource. The isolated-locator method looks up the object in anchorOrResourceSet. A UserElement becomes a locator. A ResourceAnchor, a Resource, or an entry in refLocToResLocSet becomes a resource. Every one of these calls wraps outputChecker in a SetSupport cast, although the override signatures declare it as HashSetSupport. HashSetSupport is probably a subtype of SetSupport and the helper parameters are probably typed as SetSupport or a base of it, so the cast is only an explicit upcast that the compiler would do anyway. The taxonomy embedders have the same pattern, with the same cast, and one of them also has an IDictionary cast on a value that is already IDictionary. The common processor has casts on null literals, such as (string) null and (BigDecimal) null.

I am removing the casts rather than changing parameter types. The helper signatures and the override contracts are shared across embedders, and widening or narrowing them would spread much further than a cleanup should. The main risk is overload resolution. If embedLocator or embedResource has an overload that takes HashSetSupport, dropping the cast could quietly bind to it. I still need to check the helper declarations in the base class. The same check applies to the null arguments in the XBRLProcessorException constructor and to any operator on BigDecimal. An uncast null should either bind to the same member or fail to compile as ambiguous; it must not silently pick a different one.

A test should confirm that behaviour is unchanged. Linkbases written for a fact (a UserElement), a resource, a ResourceAnchor and a reference-mapped locator should produce the same locator and resource elements as before. A shared outputChecker should still stop a target from being written twice.